The summing and mixture-building routines in this fuel-composition class are hard to read. Double additions are wrapped in overflow checks that do nothing for floating-point values. A loop variable is copied into a second local for no reason. The row loop in the mixture calculation sits inside a checked block with a separate start variable and an inclusive upper bound. I want these methods rewritten in ordinary, idiomatic C# so they are easier to maintain and review. Totals, skipped rows, exception swallowing and the returned result object must all behave exactly as they do now.

The first summing method walks a copy of `_dT.Rows` wrapped in an `ArrayList`. It copies each row into a second local, `dataRow`, and skips deleted rows. For each remaining row with a non-blank "Masse-Anteil [ g/kg]" cell, it adds the converted value to `num` inside `checked(...)`. At the end it returns `checked(num + _AshFraction)`. The second summing method counts `num` downward with `checked(num + -1)` and accumulates `num2` the same way. The mixture method sets `num = 0`, opens a `checked` block, computes `num2 = Count - 1`, and loops `i` from `num` to `num2` inclusive. The `calculate` call and the `return` sit inside that block.

None of this is wrong. It is noise, and it hides what the code means. `checked` has no effect on `double` arithmetic, because floating-point addition never throws on overflow; it just goes to infinity. Removing it from the `num` and `num2` sums therefore changes nothing. The decrement `checked(num + -1)` is on an int index. In principle it could throw at `int.MinValue`, but the index is a row position counting down and cannot get anywhere near that. So `num--` is equivalent in practice. The extra `row`/`dataRow` copy can go by naming the foreach variable `dataRow` directly. The foreach still iterates the `ArrayList` snapshot, so removing rows during the walk stays allowed.

In the mixture method I want a plain `for (int i = 0; i < _dT.Rows.Count; i++)` with no surrounding block. One might keep the cached upper bound to mirror the old code. However, the loop body never adds or removes rows from `_dT`: it only reads cells, calls `ev.getElementByName`, constructs a `CEVerbElementRslt`, and appends to `_aFBDsc` and `_aFRDsc`. Evaluating `Count` on each iteration therefore gives the same iteration count. I'll check that `getElementByName` and the `CEVerbElementRslt` constructor cannot touch the table, though that seems unlikely. The `calculate` call and `return _FMixRslt` move out of the block to the end of the method. Only scope changes; nothing runs in a different order.

The edge cases follow the existing behaviour. If `getElementByName` throws, the row counts as unresolved and is skipped. If conversion or construction fails, it is swallowed after `ExceptionObject` is set and cleared. The order of building the result before adding to either list stays as it is, so both lists keep the same length. An empty table still produces no iterations and still calls `calculate` with whatever the lists already hold. Blank mass cells are still skipped in the sums. Ash is still added on top of the row total. The comments stay, since they still describe the logic.

Nothing outside these methods needs to change, because signatures, fields and return values are untouched. The odd `Borland.Delphi.Units.System` helpers (`CompareStr`, `ExceptionObject`) are left alone. Replacing them is a separate question and would risk subtle behaviour shifts.

A test should check that the total for rows of 850 and 50 g/kg plus ash of 100 is 1000. It should check that blank and deleted rows are ignored in both sums. The mixture calculation should skip an unresolvable name while still including the other rows, keep `_aFBDsc` and `_aFRDsc` equal in length when construction throws, and return the same `_FMixRslt` instance on repeated calls.